The test fixture launches the SqlServer stub from its compiled Release DLL, but it only builds that stub when the DLL is missing. After the stub's source is edited, tests quietly run against an outdated binary. Tests should always use a stub that matches the current source.

Right now the DbFixture constructor checks File.Exists on the stub DLL under stubs/SqlServer/bin/Release/net10.0. It runs "dotnet build -c Release" only when that file is absent. A developer who changes the stub's behaviour keeps hitting the old DLL until they delete it by hand. This matters now because the stub is changing: for example, the plan-shifts test that forces ShortDatePattern to yyyy-MM-dd is dropping that override. It probably expects the stub to compare dates the way the host culture formats them, and a stale stub would fail it for no obvious reason.

I could compare timestamps of the source files against the DLL, but that is fragile and duplicates what MSBuild's incremental build already does. The simpler fix is to always run the build before starting the server. When nothing changed, dotnet build is fast. I'll add a short comment explaining why the build is unconditional. The DLL path and the Process.Start arguments stay as they are.